Saving training-class students or invoice rows fails when any submitted value contains an apostrophe, for example a member named O'Neil or a company called D'Arcy物业. The whole save errors out, and earlier rows in the same batch may be left half-applied instead of being cleanly undone. Users need any text they type to be stored exactly as entered. A batch should either fully succeed or fully roll back with a clear error. Both student and invoice saves, inserts and updates alike, should keep returning the usual success code when they work.

Today SaveStudents and SaveInvoices call GetAllStudentUpdateInsert. That method splits the incoming string on '№' into records and turns each record into an insert or an update by plain string concatenation. ConvertToOneInsertSql wraps every value in single quotes. ConvertToOneUpdateSql does the same for "field = 'value'" and appends the id unquoted in the where clause. MemberRegisterTrainingClassID is also pasted straight into the follow-up insert into Register_Meeting_TrainingClassStudent and into the Amount recount. The batch is then run through COSystemLib.DataSource.Execute with null parameters.

A value like O'Neil ends the quoted literal early, so the generated text is no longer valid SQL. The batch is wrapped in "Begin Transaction … Commit Transaction" with nothing that reacts to a failure. So when a later statement breaks, the statements before it have probably already run inside a transaction that never gets committed or rolled back. That leaves the connection in a messy state instead of giving a clean error.

The obvious shortcut would be to double the single quotes in each value. I'd rather pass the values as parameters. That handles any character, removes the unquoted id and class id from the text, and means I don't have to get escaping right in three different places. I'll create one ParameterList in each public method, thread it down through GetAllStudentUpdateInsert, GetOneStudentUpdateInsert and both Convert methods, and hand it to Execute. The class id is added once as @MemberRegisterTrainingClassID and reused by the membership insert and the recount. Each value gets a name built from "@v" plus ps.ParametersCount, taken just before the value is added. That keeps names unique across every record in the batch. I still need to check that ParametersCount really goes up by exactly one on each addParameter.

Column names can't be parameters, so I'll wrap each key in square brackets and double any ']' inside it. Table names are fixed strings chosen in code, so they can stay as they are. The id in an update's where clause becomes a parameter too. For the transaction, I'll use begin try/begin tran, commit at the end of the try block, and in the catch roll back and re-raise the error message with raiserror at severity 16. That way a failing row undoes the whole batch and the error still reaches the caller's catch block.

Edge cases to watch. Records whose pairs don't split into two parts are still skipped, and an insert with no fields still yields an empty string. An update record puts its "id" pair in the where clause and the rest in the set list, and every pair, id included, uses up one parameter name. The recount of Amount has to keep matching MemberRegisterTrainingClassID both in its subquery and in its where clause. A very large batch means many parameters, which could run into the server's limit on parameters per command. It is probably fine at current sizes, but worth keeping in mind.

The test should send one SaveStudents call that mixes an insert with an apostrophe in MemberName and an update on an existing ID with an apostrophe in WorkCompany. It should assert the success code 100, then read back WorkCompany for that ID and count the rows where MemberName is O'Neil. That pins down both paths, confirms the text is stored literally, including the non-ASCII characters, and shows that the mixed batch commits as one unit.